After an inner clip region is popped, drawing is no longer clipped at all, even though an outer clip is still active. Content that should stay inside the outer clip spills out. Popping a nested clip should restore the outer clip, and clipping should switch off only when no pushed clip remains.

The pop path takes the current transformed clip viewport and un-mirrors it into GL coordinates. It passes that box to GlScissor, then always calls GlDisable on GlScissorTest. Its own comment admits the problem. The outer clip's box is set correctly, but it has no effect because scissor testing is off until something enables it again. So everything drawn after an inner pop and before the next push is unclipped.

I could re-enable the test by hand. It is simpler to disable it only when m_clipStack.Count is at most 1. In every other case the test stays on and the box just set becomes the active clip. The threshold of 1 probably means the stack keeps a base entry, or that the count is read before the pop. I still need to confirm the order of removal in this method and that push enables the test. A test should nest two clips, pop the inner one, and check that drawing stays inside the outer box. After popping the outer one, drawing should be unclipped.